The pinch-to-zoom handler works, but its local variables have cryptic names like tpd, tdp, dpm, dm and dmd. That makes the zoom math hard to read and risky to adjust. Rename them so the names say what each value holds, with zoom behaviour staying exactly as it is.

When two touches are down, the handler rebuilds each finger's previous position by subtracting deltaPosition from position. It takes the distance between the two fingers in the previous frame and in the current frame. The previous distance minus the current one, times ZoomSpeed, moves transform.localPosition along z, and z is then clamped to between 500f and 5500f. The logic is fine. The trouble is that tpd and tdp look almost alike yet belong to different fingers, and dpm, dm and dmd give no hint of "previous", "current" or "difference". A reader has to derive the formula again just to check its sign.

I'll rename only: touch1PrevPos, touch2PrevPos, prevTouchDeltaMag, touchDeltaMag and deltaMagnitudeDiff. I won't pull the math into a helper or change the order of operations, because that would widen the change and could shift behaviour. The subtraction order (previous minus current), the ZoomSpeed factor and the 500f–5500f clamp must stay exactly as they are. Other files get the same kind of cleanup for unclear local names. A check should confirm that pinching in and out still moves z in the same direction and stops at the same clamp bounds.